The flow and template controller no longer builds against the current model and common libraries. It still uses enum members and a key/value helper type by names those libraries probably no longer define: the activity template type, the signer employee type, the activity and fee business object types, and a pair type called `ju`. Other controllers have the same kind of stale references. I want this controller to compile again with its behaviour unchanged. Template pages should keep their titles, the checker and signer lists should keep rendering, and approval detail links should still point to the activity or fee pages.

This controller does three things that now reference stale names. It sets `ViewBag.Title` by checking `t` against `TypeTemplate.ActivityType`, and any other template gets the fee title. It builds `CheckerList` and `SignerList` by projecting each employee's `TypeID` and `Name` into `ju<string, string>` and serialising the result to JSON, or "[]" when the list is empty. It fetches signers with `FlowCoEmployeeType.Signer` and picks `DetailUrl` by switching on `CrmBizObjectType.CrmActivity` and `CrmFee`. Any other object type throws a `BusinessException` with "业务对象错误。". The model's enums probably now call these members `Activity`, `Sign`, `Activity` and `Fee`. It is unclear what `ju` is, and the matching pair type appears to be `CP.Key.KeyValuePair`. The sibling controllers already need the same kind of renaming: `TaskType`, `SoftWareMoudle` and `TaskCompleteStateType` members are getting their current names.

I will point each reference at the existing member or type and leave the surrounding logic alone. I won't add aliases or compatibility members in the model, because that would keep two names for one value and hide the drift. I still need to check that `FlowCoEmployeeType.Sign` really means the signer role and is not some other role that happens to sound similar. The same check applies to each `CrmBizObjectType` value, so the detail URLs keep going to the right pages.

The pair type needs the most care. The views probably read `CheckerList` and `SignerList` as JSON, so the fully qualified `CP.Key.KeyValuePair` has to serialise with the same property names the front end expects. That needs a look in the scripts. A test should confirm that the activity template gets "活动类型模版" and any other gets "费用类型模版". It should confirm the activity and fee object types map to their detail URLs while anything else still throws. It should also confirm the JSON shape of a non-empty checker list.